Chart titles placed at the Top or Bottom do not get the default orientation for those locations; only Left and Right titles do. Separately, a title whose only change is its font color is treated as unchanged, so the color is not persisted. Both should behave correctly.

The method that sets a label's orientation from its location handles only TitleLocation.Right and TitleLocation.Left. Top and Bottom fall through, so their orientation keeps whatever value it already had. DefaultConstants appears to hold D_TopTitleOrientation and D_BottomTitleOrientation, so I extend the same else-if chain with those two cases rather than restructure it. That keeps the per-location defaults in one place. Any other location still leaves the orientation alone.

In ShouldSerialize, the comment openly says FontColor is excluded, so a title that differs only in font color reports no changes and is dropped when serialized. I add ShouldSerializeFontColor() to the OR chain and fix the comment to match. I still need to check that ShouldSerializeFontColor exists and compares against the right default. Tests should cover three things: switching a title to Top or Bottom sets the matching default orientation, changing only FontColor makes ShouldSerialize return true, and a title left at all defaults still returns false.